When a user messages a services bot with a fully qualified target, such as NickServ@services.example or ChanServ@server, the client does not recognise it as a message to NickServ, NS, ChanServ and the like. Those messages should be handled the same as ones sent to the bare nick.

The check in NetworkViewModel looks at PRIVMSG or NOTICE commands with at least three tokens. It takes the second token, strips leading '@' and '+' characters, and compares what remains, ignoring case, against a set of service names: NickServ, NS, ChanServ and others. Many networks ask users to address services as nick@server. In that case the whole string, including the "@server" part, goes into the comparison, so it never matches and the special service handling is skipped.

The fix is to keep only the part before the first '@' after the prefix trim. Splitting on '@' and taking element zero also leaves a plain target unchanged, because Split returns the whole string when there is no '@'. Trimming first still matters, so a leading '@' is removed before the split rather than producing an empty first part. The existing Length > 0 guard still rejects an empty nick. Tests should cover "NickServ@services.example", "ns@x" in other letter cases, the plain "NickServ" form, and that a channel or ordinary nick does not match.